The forms carry redundant conversions on values that already have the right type. The code calls .ToString() on strings: FileName from the open-file dialogs, and the results of Trim() on file names that go into the overwrite and "Read Data Successfully" message boxes. It also wraps an int expression in Convert.ToInt32 when it computes the erase type from the combo box. These calls do nothing, they clutter long message-building lines, and they suggest a type uncertainty that isn't there. I want them gone across the forms, with no change in behaviour.

Today the erase handler computes eraseType as Convert.ToInt32(cmbEraseType.SelectedIndex + 1). SelectedIndex is already an int, so the sum is an int. Convert.ToInt32(int) returns its argument unchanged. With no selection the index is -1 and the type is 0. The comment above the line already describes exactly that, and the plain sum keeps it. In the file-open handlers, openFileDialog1.FileName is a string, so FileName.ToString() returns the same reference. The same holds for selectedFile.Trim().ToString() in the overwrite prompt, since Trim() already yields a string.

I'll just drop the extra calls rather than restructure anything. The code offers tempting alternatives, like pulling the repeated Persian message text into a helper or switching "\r\n" to Environment.NewLine everywhere. Both would touch behaviour-adjacent text and widen the review. This stays a pure no-op cleanup. One edge case to think about is null. String.ToString() on a null reference would throw, but FileName is only read after OpenFile() succeeds. Trim() would already have thrown on a null before ToString() ran. So removing ToString() changes no exception path.

The same pattern recurs in the other forms: fname, strfilename, file_name, textname and strSelectedField, in the open dialogs and the overwrite and success prompts. I'll sweep those in the same pass, and I should grep the rest of the project for .Trim().ToString() and FileName.ToString() so none are left behind. There isn't much for a test to pin down. A check that the erase type is SelectedIndex + 1, giving 0 when nothing is selected, would confirm the mapping still holds. Beyond that, the message strings should build identically.